Several private helpers in the macro-handling code have names that hide what they do. PackScanTablej, Setx2py2p, StoreA0 and StripAA read like leftovers and force anyone reading the code to open each body to learn its purpose. PackScanTablej in fact sorts and classifies every key and MIDI macro. Setx2py2p records the corner of a merged key group, StoreA0 returns a macro's A0 block, and StripAA removes an AA block. Please give these routines descriptive names everywhere they are called, including the comments that mention them, without changing any behaviour.

The main loop runs over 1024 key slots. It first copies macroj into macrojraw. It then removes one FC 04 AA or FC 06 AA block through StripAA and strips LCD blocks. Next it builds a sort string that leaves out the A0 block, and at the end it calls Setx2py2p(i) for every key, empty ones included. Setx2py2p asks StoreA0 for the A0 block and looks for "A0" to decide whether the key anchors a group. That is enough to see the names are the problem. The doc comments already describe the real jobs, but the identifiers don't.

I'm choosing names that match the doc comments. ClassifyMacros for the top-level pass, since it sorts and classifies key and MIDI macros, and PackScanTablej says nothing about that. SetLargeKeyCorners, because it stores the group's largest x2 and y2 on the first listed key and -1 on the others. GetA0Block, since StoreA0 only returns the block text or an empty string and stores nothing. RemoveAAMacro, to sit beside the existing RemoveA0Macro and RemoveLCDMacros so the three removal steps read alike. I could also rename the fields (x2p, y2p, macroj), but those touch far more code and the serialised table. I'll leave them alone and limit this to the methods.

Every call site has to change in the same step or the build breaks. The two file-load paths call the top-level pass, one just before ShowIcons and one before CheckCurrentMacros. The key-merge code calls the corner setter on the anchor's scan code, and the type-10 check calls StoreA0 on an upper-cased macro. There are probably other references in files I still need to grep, so I'll search the whole project for each old name. I also have to update the two comments in the loop that name StripAA and Setx2py2p, or they'll point at routines that no longer exist.

Nothing in the logic moves, so a test only needs to pin down behaviour. Load a file with an A0 group, an AA block and an LCD block. Check that macrojraw keeps the original text, that macroj loses the AA block but keeps the A0 block, and that the anchor key gets the group's largest x2 and y2 while the other keys get -1.